The UDP data receiver stops receiving altogether when one receive fails with a socket error. A common cause is a connection reset after an ICMP port-unreachable reply. Receiving should survive that kind of transient error and go on delivering incoming datagrams, so that logging is not cut short.

The receive loop checks `_udpClient` for null and awaits `ReceiveAsync(token)`. It then posts the buffer, tagged with the remote address and port, to `_broadcastBlock`. A `SocketException` from `ReceiveAsync` is not caught anywhere in the loop, so it escapes and ends receiving for good. On Windows this is what happens when a datagram sent from this socket draws a port-unreachable reply: the next receive throws a connection reset even though the socket is still usable. I'll wrap only the await in a try/catch for `SocketException` and `continue`. That keeps the null check and the token in charge of the loop.

I won't catch broadly. Cancellation most likely surfaces as `OperationCanceledException`, and disposal as `ObjectDisposedException`, and both should still stop the loop as they probably do now. Catching `Exception` would swallow them. Turning off the connection-reset behaviour with an IOControl call would only cover that one case. One risk remains: a socket that throws every time would make the loop spin hot. A test should inject a `SocketException` from the receive and check that later datagrams still reach the broadcast block.